Physics queries and layer assignments across the gameplay scripts use bare layer numbers such as 4, 8, 14, 20, 22 and 26, and in one place the precomputed mask 256. Nobody can tell what a probe targets without checking the project's layer settings. The comments next to these calls also describe them only by number. I want every such use to say which layer it means, for example ground, water surface, water, player, enemy, camera or treasure, while the behaviour stays exactly the same. This makes later changes to ground and water checks much less likely to go wrong.

In PlayerMainController, the bale-spawn probes cast lines down or up from m_baleSpawnTrans against masks built from literal indices. The drop-point search casts 200 units down against layer 8 and against layer 22, and prefers the layer-22 hit when there is one. The two 160-unit downward checks test layer 8 and layer 22 on their own. The upward check runs 60 units against layer 4. Judging by how these checks are used, 8 is probably ground, 22 the top of the water and 4 the water body. None of that is written down anywhere in the code. The other scripts have the same problem: DogController, Enemy and BossTalaluki all use literals, and BossTalaluki passes 256, which is 1 << 8 written out.

I want one set of named layer indices that every script shares, so each cast reads as 1 << Layer.Ground and so on. I am choosing named indices over per-call LayerMask.NameToLayer lookups. Lookups would cost string work every frame and could fail quietly if a layer gets renamed. The shifts stay at the call sites so each mask remains visibly a single-layer mask. Each value must match the current literal exactly: Ground 8, WaterTop 22, Water 4, Player 14, Enemy 15, Camera 20, Treasure 26, Default 0. BossTalaluki's 256 becomes 1 << Layer.Ground, which is the same mask.

This is a pure rename, so behaviour has to stay identical. That includes the ordering where the hit2 result is checked before hit1. Whatever holds the layer values probably needs to live where every script can reach it. Comments that still say "layer 8" or "layer 26" should be checked for drift. A useful test asserts each named index equals its old literal, and ideally that each matches LayerMask.NameToLayer for the project's layer names. The bale drop point, dog ground snap and enemy screen check should give unchanged results in a scene.